In the routine that works out which directory attribute modifications to write, the two local value arrays have swapped names. The array called "target" holds the request's values, and the one called "source" holds the existing entry's values. This is the opposite of what the surrounding comments and the `source`/`targetAttr` variables suggest. That makes the userAccountControl PasswordDoesNotExpire handling and the replace/delete decision hard to read, and easy to break when edited. The names should match what each array holds. The modifications produced must stay exactly the same.

Right now `targetValues` is filled from `source.GetValues(typeof(string))`, which the comment describes as the request's attribute. `sourceValues` is filled from `targetAttr`, the existing entry. Everything after that inherits the inversion. The userAccountControl block turns the arrays into `targetValue` (request) and `sourceValue` (existing). If the existing value has PasswordDoesNotExpire and the request value does not, it ORs the flag into the request value and writes it back into the request array. The ordinal, order-insensitive comparison, the empty-means-Delete check, and the Replace payload all act on the array named "target", which is really the request. The logic is correct. Only the names are wrong, and they contradict the comment just above them.

I plan to swap the names consistently rather than edit the comments to fit the code. The comments and the `source`/`targetAttr` pairing already use the intended meaning, so changing the comments would make "source" point at the directory entry, and the surrounding variables would then be misleading too. After the swap, `sourceValues` comes from `source` and `targetValues` from `targetAttr`. Every later use must flip with it: the two length guards, the two casts, both flag tests, the OR-and-store into the request array, the SequenceEqual operands, the empty check, and the Replace argument. Missing even one would quietly change behavior, for example writing the entry's own values back or checking the wrong side for emptiness. So I will check each use against the rule "request = source, existing entry = target". I'll also keep the order of the length guards and the local declarations in step with the new names.

Nothing about the edge cases changes. The flag is still only added, never removed. The comparison is still ordinal after ordering both sides. An empty request array still produces a Delete rather than an empty Replace. Whatever happens today when `GetValues` does not return a string array stays exactly as it is. In the same spirit, I'm tidying two other misleading names elsewhere: a port-collision boolean and an accumulator that holds a total rather than an average. Neither rename changes behavior.

Because this is meant to be a no-op, the tests should pin the current outputs. If the entry has PasswordDoesNotExpire, the request's userAccountControl lacks it, and the request value differs from the entry in some other bit, a Replace must be produced carrying the request value with the flag set. If both already match after that adjustment, nothing is written. Reordered multi-values produce no modification, while a case-only difference produces a Replace. An empty request value set for an attribute the entry holds produces a Delete.